The WPF capture control classes are hard to read and easy to misread. Result codes appear as bare numbers such as -521 and -325, in both the code and its comments, so a reader has to know what they mean. Some local names and inline argument labels describe the wrong thing: a generic property value is called a control name, and a boolean argument is labelled with a parameter name it does not have. Several methods use throwaway temporaries for no reason. I want this cleaned up with no change in behaviour, so that result codes, names and labels say what they mean.

When a control command runs, this class calls UpdateControlCommand to rewrite the command, and if that returns 0 it sets returnValue to -521. That value ends the loop after the first executed command and is what the caller receives. The comment repeats the bare number. The same pattern shows up elsewhere: the tab control returns -521 on a successful select and -325 for bad select arguments, and the list box keeps private consts set to -325 and -334. I will replace these literals with the shared named error-code constants and update the comments to use those names. The numeric values must not change, because callers compare against them. I still need to check that each constant holds the same number as the literal it replaces.

The other edits are readability fixes. In the method that matches a captured property against a set of possible values, the locals controlName and controlNameAsObject are wrong. The method compares any captured property's value as text, so I will rename them propertyValueText and propertyValue. When the ScrollViewer's WPFElementInfo is built, the false argument carries the comment isParentOfItemsHost. I believe the parameter is forceCreation, but I need to confirm that against the constructor before relabelling it. FilterPostCollect, HasChildControls and ConvertPoint each store a value in a local only to return it, so I will return the expression directly. I considered keeping those locals as breakpoint anchors, but they add nothing the expressions don't already make clear.

I prefer shared constants over more per-class private consts like the ones in WPFListBox, because one shared definition keeps the value identical everywhere. The list box consts can then point at the shared ones instead of repeating the numbers. In the related files, the tab-control header local becomes header. The combo-box rectangle locals become listBox names, since they hold the list box's bounds. The list view uses the existing gridView local instead of casting View again. A reused rectProp that holds text gets its own textProp.

Tests should pin down that behaviour is unchanged. A successful command must still return the same code as before and stop after the first command. A non-zero result from the update must still pass through untouched. Select with an argument that is neither an int nor a string, or an index outside the item range, must still give the select-args error. HasChildControls must be true exactly when there is at least one child. ConvertPoint must still truncate fractional and negative coordinates with an int cast.